The VIA detector (130) needs the device information object to tell it three things: which channel's port to open, the serial number it read (IMEI, else IMSI), and whether the device can scan (AT+MSCAN). The object offers none of these today, so the detector cannot record or use them.

Right now the device information class in the equipment framework holds an `IList<DeviceChannelInformation>` through `Channels`, backed by `m_channels`. It has nowhere to keep a serial number or a scan flag. It also gives no direct way to pick the channel that owns the port. The VIA driver uses all three by name, so I'll add them.

For the port, I'll derive it from the existing channel list instead of storing a second copy that could drift out of step. It is a read-only `Port` that returns the first channel with a non-empty `PortName`. Choosing the first named port is a guess, and the doc comment should say so. When no channel has a port name, or the list is empty, `Port` returns null, and callers probably have to handle that. `SerialNumber` and `MScanPossible` are plain settable properties for the detector to fill in.

I'll place the new members next to `Channels`. I still need to check that the existing `[XmlIgnore]` stays on `Channels` and doesn't end up on `Port`.

A test should cover three things:
- `Port` skips channels with an empty or null port name.
- `Port` returns null when no channel has a port name.
- The two new properties keep the values they are given.